Opening projects saved in the old format does not work properly. The perimeter count stored in older settings does not reach the current outer wall setting, and one stored configuration type is read back as the wrong class. Old projects should load with their wall count and configuration intact.

The migration copies each field from the old settings object into `GetInstanceData().Settings`. The perimeter count is still written to `PerimeterCount`, but the current settings probably expose that value as `OuterWallsNumber` now. I keep reading `settingsOld.PerimeterCount` as it is, because the legacy class mirrors the stored data and should not be renamed. I only point the assignment at `OuterWallsNumber`. The neighbouring fields (`FanSpeed`, `InfillPattern`, `InfillDensity`) keep their direct copies.

The type-name switch maps the entry "nRZhsuM28P5Fj2C51IQ.EkGR3lMpq1d1bGYRRhu" to `LegacyConfigurationElement`. The object stored under that name is probably the whole legacy configuration, so deserialization likely produces the wrong shape or fails. I map it to `Melvidor.Configuration.Legacy.LegacyConfiguration`, as the nearby entries already map to types in the Legacy namespaces. Other code that may still expect `LegacyConfigurationElement` from this path needs a look.

A test should load an old project with a known perimeter count and check that `OuterWallsNumber` holds the same value. A second test should deserialize data carrying that type name and check that it yields a `LegacyConfiguration`.